The cash-flow rules screen has nowhere to see the results of the cash-flow completeness check in one place. A user who wants to know which accounts or amounts the cash-flow rules miss cannot browse the findings, and cannot jump straight from a finding to fixing it. The screen needs a list of every finding from the check, showing group, account code and name, amount, detail and a fix hint. Double-clicking a finding should open the matching rule, or prepare a new rule for that account, so gaps get closed quickly.

The rules screen ends with rule-editing helpers such as OnRuleBucketChanged and UpdateBucketHelp. CashFlowCompletenessService.Run already returns a CashFlowCheckReport of CashFlowCheckFinding items, but nothing lists them for the user. The screen should decide what to do with a chosen finding: open the rule, or prepare one for the account. So I want a small viewer that knows nothing about rules and simply hands the picked finding back through a callback. A static helper, CashFlowCompletenessWindow.ShowFor(Action<CashFlowCheckFinding>), in the same namespace keeps this apart from the larger form and lets the screen pass its own handler.

I build the grid with FormKit.MakeGrid and FormKit.AddColumn, as the rest of the app probably does. It is read-only with no auto-generated columns, and Amount uses DaqiqFormats.MoneyColumnFormat with numeric alignment. The column headers, and the window title, use nameof for now. The window is modal, centred, right-to-left, and 1000 by 560. If Run returns null, or a report whose Findings is null, the grid binds to an empty list instead of throwing. On double-click I act only when SelectedItem really is a CashFlowCheckFinding, so double-clicking with nothing selected does nothing. I close the window before calling onPick so the rule editor does not open behind a modal dialog. A null onPick is tolerated.

The rules screen still needs a button or menu entry that calls ShowFor with its handler; that wiring has to be checked. A test should pin down three things: a null report gives an empty grid, double-click with no selection neither closes the window nor calls back, and a selected finding reaches the callback only after the window has closed.